Level lookup accepts any object as the season. Any value, not just a season name or number, is turned into a path and quietly fails to find a file. Callers should state the season as text, so mistakes are caught when the code compiles and the path format stays predictable.

Today `GetPath` and `Load` take the season as `object` and rely on string concatenation to turn it into the folder part of "Levels/<season>/<type>_<level>". Anything compiles, including values whose default string form makes no sense as a folder name. The only result is a null from `Resources.Load`, which `Load` reports the same way as a genuinely missing level. Typing the season as `string` makes callers convert it explicitly. The path text stays identical for the usual integer seasons, because `int.ToString()` produces the same digits that concatenation produced.

`Exists` still takes an `int` season, so it should call `season.ToString()` when building the path rather than changing its signature. Every caller of `Load` and `GetPath` that passes a number has to switch to a string. That includes the field test, which will use "0" and "1". Other callers probably need a look too. The test should still pin down that `Load("0", 11, ...)` builds the expected layers and that `Load("1", 0, ...)` returns null for a level with no file.